The host only advances the engine once per loop, just before the prompt. Time spent waiting for input is not delivered until after the typed line has run, so the line sees a world where timers and coroutines due during the wait have not fired yet. The engine should catch up when a line is read, and advance again after the line runs.

Right now the loop calls Time.Step with the stopwatch's elapsed time at the top of each iteration, then writes the prompt and blocks on Console.ReadLine. That one step therefore covers both the previous line's run time and the whole wait at the prompt. The script runs in between, against state that is stale by however long the user took to type. I'll pull the step-and-restart into a small local Frame function. It runs once before the loop, once right after a line is read, and once after the line has run, whether it succeeded or hit the catch. This way the wait is spent before the line executes, and the line's own effects get a frame whose delta is only its run time. I also update the header comment to say this.

Some edge cases. A null line still breaks before any step. A blank line gets the read frame and then continues, so a bare Enter still ticks the engine once. A test should pin three things. A timer due during the wait has fired by the time the typed line runs. The frame after a line carries only that line's run time. A line that throws is still followed by a frame.